The local that reads the three counter parameters from the device is called `dG`, a cryptic two-letter name that makes this block harder to read at a glance. Give it a descriptive name so the intent is clear, with no change in behavior.

The block subscribes `Device_PrepairedDataEvent` to the device's `PrepairedDataEvent`. It then builds a `DPByIDGetter` on `ApplicationManager.Instance.Device` with a request timeout of twice the queue timer interval, runs it for IDs 350, 351 and 389, and unsubscribes. The only issue is the name `dG`. It says nothing about the object, and readers have to look at its type to see what it is for. Renaming it to `getter` fits its role and keeps the lines short.

This is a purely local rename inside one method. No other file refers to it, and the type, the timeout setup, the order of the `Run` calls and the subscribe/unsubscribe pairing all stay as they are. I'm leaving the misspelled `PrepairedDataEvent` and `Requesttimeout` alone because they belong to other types, and renaming them would touch more code. There is nothing new for a test to pin down; it is enough that the project still builds and the same three reads run in the same order.